The generated icall export wrappers no longer compile against the current Il2CppInterop runtime. Every call to IL2CPP.il2cpp_runtime_invoke hands over the exception slot by ref, but the runtime's binding takes it as an out parameter. The wrappers for Register and the parameterless getters, such as icall_898A3523, need to build again without any change in how they behave.

Each wrapper sets up an exception pointer first, __exception_local here, initialised to (IntPtr)0. It then calls il2cpp_runtime_invoke with the method info pointer, a null instance because the targets are static, and either a stackalloc argument buffer (host, then assemblyName) or a null argument array. The exception slot is passed with ref. After the call, Il2CppException.RaiseExceptionIfNecessary rethrows whatever native exception landed in the slot. The icall_898A3523 getter then unboxes __retval and reads it as a UInt64. C# does not accept ref where the parameter is declared out, so the only fix is to change the argument modifier to out at each call site. I am not adding a wrapper or overload that takes ref, because that would keep the generator's output out of step with the binding.

Behaviour should not change. The native side writes the slot either way, and the zero initialiser becomes redundant but does no harm, so I leave it in place. The same line appears in many generated files across the XD_SDK_Share, XD_Weather and UnityEngine_Networking namespaces, and the local is named __exception_local, __result or exc depending on the file. Every occurrence needs the same edit, and the template that generates these files probably needs it too. A test should check that the project builds, that Register still raises a managed exception when the native call fails, and that icall_898A3523 returns the expected UInt64.